The site statistics report the wrong "last week" page-view count. Right now LastWeekPageView counts every log entry dated seven or more days ago, so it grows with the site's whole history and mostly counts old traffic. It should count only the page views from last week, so the dashboard figure means what its label says. The existing statistics test should cover this with visits that fall inside last week and a visit from a month ago that must stay out.

In the statistics query that builds SiteStatistic, LastWeekPageView keeps rows where a.Date <= dt.Date.AddDays(-7). That is an open-ended filter into the past, so it counts everything older than a week instead of the week itself. The existing test hides this: its only old entry is 30 days back, so the expected value of 1 agrees with the broken filter. I want a bounded range: a lower limit of dt.Date.AddDays(-6), inclusive, and an upper limit of dt.Date.AddDays(1), exclusive. The exclusive end keeps every time of day on the last day without using .Date comparisons. I still need to confirm what dt holds at that point, and that these bounds match the week the test expects.

The test now defines last week as Monday through the most recent Sunday before today, and works lastSunday out from DateTime.Today.DayOfWeek. On a Sunday it goes back a full seven days. It adds two entries at noon, five and three days before that Sunday, so they fall on that week's Tuesday and Thursday. The expected count depends on the day the test runs. If today is Monday, yesterday's entry is that Sunday and counts, giving 3. Otherwise it gives 2. The 30-day-old entry must stay out.

The other expectations need checking too. TotalPageView goes from 4 to 6. The new rows reuse 10.0.0.3, so TotalVisitor stays 3, and OnlineVisitor stays at 2.